When a user picks a different power source type for a distribution board, the board's power source becomes empty if the catalog has no entry matching that type with the current network type, nominal current and apparent power. The board should keep its existing power source instead of losing it.

Right now, after the selection dialog returns a new value, `_currentBoard.PowerSource` is set to the `FirstOrDefault` over `allPowerSources`. The filter is the chosen `PowerSourceType` plus the board's existing `PowerNetworkType`, `NominalCurrent` and `ApparentPower`. If no catalog entry matches all four, the result is null and that null is stored on the board. The code right after it, `GetPowerSupplyLabel()` and probably other logic, then works with no power source at all. Dereferencing `_currentBoard.PowerSource` later is also likely to fail.

The smallest fix is to fall back to the current power source with `??`, so a failed lookup leaves the board unchanged. I'll update the comment to say this. I am not widening the search to relax some criteria, because that would quietly change current or power. A test should pick a type with no full match and assert that the board's power source is still the same object. A second test should cover a successful match and check that the new entry is assigned.